The node tree in the main form has several problems. Clearing the selection raises the selection-changed notification many times, once for every level of nesting, instead of once. Code subscribed to the control's ordinary node-click event never hears about clicks. Node text is vertically centred using the control's own font, but it is drawn in a bold 10-point font, so labels sit off-centre. Each paint of a node also creates a gradient brush and a font that are never released.

Wanted: one notification per clear, working click events, centred text, and no per-paint leaks.

The routine that walks the tree and sets each node's Tag to null calls itself for child collections. It raises SelectedChanged at the end of every call, so a deep tree fires a burst of notifications, and most of them report a half-cleared state. The simplest guard comes from the recursion itself. The outermost call is the one whose collection is the control's own Nodes, so I raise SelectedChanged only when nodes == Nodes. Adding a depth parameter or a wrapper method would also work, but it would change the signature for existing callers. One edge case: if anything calls this routine directly on a subtree's collection, no event fires at all. The callers still need a look to confirm they always pass Nodes.

OnNodeMouseClick updates the selection and calls SelectedChanged, but it never calls the base implementation. I add base.OnNodeMouseClick(e) after SelectedChanged, so NodeMouseClick subscribers run once the control's own selection state is up to date.

In the draw handler, the selection gradient brush is created and then dropped. I wrap it in a using block, the same way the list view renderer and the toolbar renderer handle their brushes and pens. The label is measured with Get_StringHeight against this.Font, yet drawn with a separately built bold 10-point font. That means itemHeightOffset is computed for the wrong height. I build sizedFont before the measurement, pass it to both Get_StringHeight and TextRenderer.DrawText, and dispose it after drawing. Caching one font would save the allocations, but it would also need invalidating whenever Font changes. Keeping it per paint is the smaller change.

Tests should check three things. Clearing a tree at least three levels deep raises SelectedChanged exactly once. A NodeMouseClick handler fires when a node is clicked. The text offset is computed from the bold 10-point font's height rather than the control font's.